In vehicle selection, buying a vehicle can wipe out coins earned while the screen is open. If a rewarded video adds coins after the screen loads, the purchase works from the old total, and the reward is lost. Purchases should take the price off the current saved coins.

Start reads PlayerPrefs "TotalCoins" once into i_totalCoins. The purchase path then subtracts coins_val[vehcle1_val - 1] from that cached value and writes the result back to "TotalCoins". If anything raises the saved total in between, such as a rewarded video granting coins, the write overwrites it with a stale figure, and the player loses the reward. The simplest fix is to compute the new total from a fresh PlayerPrefs.GetInt("TotalCoins") at purchase time. I keep i_totalCoins for the write, but it no longer drives the arithmetic. The comment in Start should say that the saved value, not the cached one, is what purchases draw from.

Any affordability check that still compares against i_totalCoins could be stale in the same way, so that path probably needs a look. A test should set coins, raise "TotalCoins" after Start, buy, and expect the raised total minus the price.